Every test class that needs bookkeeping accounts builds the H6DKTOM accounts file on its own. It loops over all 99 records, fills in the accounts it wants, and then writes them back. The copies differ in small ways: some set the tax rate and some do not, and some open the file themselves first. The test suites should set up accounts in one shared, consistent way, so that new tests stay short.

In MieterTests, Konto5 opens the accounts file and walks HVKtoSatzNr from 1 to 99. It writes blank records except record 5, which gets KTO61, "Miete" and Ver 32. Then it closes the files. ZahlungenTests, ManATests, AuswertungenTests and AbrechnungTests each carry their own variant of this. HaeuserTests already has NeuesKonto, which creates the file with 99 blank records only if it does not exist yet, then writes the single record with SKZ, Kurz, Ver and an optional MwSt. It also calls SubVKtoTLaden, so payments get checked against the loaded account table. I move that helper into the Programm module as a public sub, where all test classes can reach it. Each test then calls NeuesKonto once per account instead of repeating the loop. This is simpler than a new helper that takes a list of accounts, and it keeps the existing behaviour of only writing the blank file once.

In this file, both uses of Konto5 become NeuesKonto(5, "Miete", 32), and Konto5 goes away. One difference: Konto5 did not reload the account table, while NeuesKonto does. That should only bring the setup closer to what the program expects. Whatever Mieter or Haus4 does before this call should not depend on the file being missing. In StammdatenMieterAnzeigenAusZahlungenLoeschen the account is still created before the Mieter calls, which is fine. The existing tests should still pass unchanged. They are what shows that record 5 still reads back as "Miete" and that the payments on account 5 still validate.